The music chooser's paging code is hard to read. The request URL sits in a variable named `s`. The flag that records whether a pull has already triggered a reload is called `isDrag`, though it means "reload requested". A throwaway temporary is used just to compute the next page number. There is also a redundant `as GameObject` cast on the instantiated row. I want this tidied to match the clearer naming already used in the effect chooser, with no change in behaviour, so the three chooser screens read alike.

In UI_ChooseMusic, httpRequest formats the page URL into `s` and then uses it both to register the requestAllMusics callback and to issue AsyncHttpGet. The drag handler computes content height as row count times 81. It sets `isDrag` when a pull past -80 triggers httpRequest. It then uses `!isDrag` so the second branch, for a list shorter than the widget and a downward pull above 80, does not fire a second request. The name `isDrag` misleads, because the flag is only set when a reload is actually requested. UI_ChooseEffect already calls this flag `isReloadData`, so I adopt that name here and in UI_ChooseModel for consistency.

I rename `s` to `url`. I drop the `as GameObject` on GameObject.Instantiate(m_template), because the generic overload already returns the template's type, as the plain assignment to `obj` implies. I fold `tmp` into the pageNumber assignment. Integer division of m_allMusicObjs.Count by pageSize stays the same, so a partial last page still rounds down and the next request asks for pageNumber + 1. The URL string must be the same value for RegisterEvent and AsyncHttpGet, since the callback is probably keyed by it. Renaming the variable keeps that intact.

I considered going further, for example pulling the shared drag-threshold logic into a helper, since all three choosers duplicate it. I'm leaving that alone to keep this purely a rename with no behaviour risk. I'll make the matching renames in the model and effect choosers. A check should confirm that pulling past the threshold still issues exactly one request per gesture, in both the tall-list and short-list cases. It should also confirm that the page index advances the same way after each response.